Uploaded attachments are sometimes saved with trailing zero bytes instead of their real content, because the upload stream is only partly read. Separately, images embedded as data URLs in a message body can be given the same generated file name, so one image can be confused with another. Attachments should keep their full content, and each embedded image needs a distinct name.

Today the upload path allocates a byte array of postedFile.Length and calls ReadAsync once. A single ReadAsync may return fewer bytes than requested, and its return value is ignored, so the tail of fileData stays zero. The existing comment even admits this. ReadExactlyAsync already loops until the buffer is full and throws at end of stream if the data is short. That is the behaviour I want, so I use it rather than writing my own loop. A test should upload through a stream that returns data in small chunks and check that the stored bytes equal the input.

For data-URL images, the name is "DataImage" plus rng.Next(1, 100), which gives only 99 values, so two images in the same body can collide. I add 100 * resultAttachments.Count. Since Next's upper bound is exclusive, each image falls into its own block of 100, and images within one body can no longer clash. I keep the random part because names from an earlier save can come back as "att:name" placeholders through clones or quoted mail. The random part only makes a clash with those unlikely; it does not rule one out. A test should put more than 99 images in one body and assert that all the names are distinct.